Version numbers that come from the server are narrowed to 16 bits when they are converted into the client-side info objects. Once a version passes 65535 it wraps, so stored versions no longer match the server's. Versions should keep their full value so that change detection stays correct.

Right now each converter in this file copies proInfo.Version into m_version through a (ushort) cast, and so do the star-map occupy, battle-report and guild solar-system paths. The cast keeps only the low 16 bits. The client code then compares the stored m_version or m_buildingVersion against the full ack value, for example CurrDynamicDataVersion or BuildingDataVersion. After the server passes 65535, those two values are never equal again. The flourish value and building list get rewritten on every ack, and any wrapped value can collide with an older one.

I could keep ushort and cast both sides of each comparison, but wrapping would still make distinct versions look equal. Instead I plan to widen the m_version and m_buildingVersion fields to the protocol's type and assign the value directly. That means the field declarations, and probably DC.UpdateGuildSolarSystemVersionInfo's parameters, still need a look. A test should check two things: a Version above 65535 converts unchanged, and a repeated ack with the same large version leaves the stored data untouched.